There is no simple way in the tests to describe a new company file to create. Tests of the company file service's creation path, such as refusing a relative path, need ready-made settings: an AU Huxley local file with the full accounts list. Building those settings by hand in every test repeats a lot of boilerplate.

The TestCompanyFile helper today exposes a CompanyFile and a Path and disposes of them. It has nothing that builds the settings for a new file, so a test calling ICompanyFileService.CreateDatabase would have to fill in NewCompanyFileSettings itself. The new service tests, starting with the relative-path refusal, need exactly that. I'll add a static NewSettings(path) on TestCompanyFile. It returns a LocalOnly AU Huxley file with the FullGlobal accounts list, financial year 2026 ending in month 6, a conversion month of 1 July 2025, and the name "Test Company". That name matches the one the licensed fixture uses. The path is a parameter and is not generated, because the refusal test passes a relative name on purpose.

The method is static because it needs no open file and shouldn't create one. It needs the Enums and NewCompanyFileService helper namespaces imported. ProductCode and AccountsListType are cast to int since the settings store them as ints. A test should check that CreateDatabase with these settings at "Company.hux" throws an ArgumentException naming newCompanyFileSettings and leaves no file behind.